When the sale-bill copy tool runs under Mono, its grids are hard to read or look broken. With the 16-point Tahoma font the rows are shorter than the text, so cells come out blank. Columns do not widen to fit what is bound to them, so bill numbers such as "XS-2026-08-01-0001" are cut off in the bill list and in the customer and bill-detail grids. On the last wizard page, the target-customer and bill-detail grids lose their setup when the page is shown. All grids should show their full text on every page under Mono, as they already do on Windows.

At present the form sets the BillList and BillDataList cell font to Tahoma 16 but leaves the row template height alone. Under Mono, a row shorter than the font's line height draws no text at all. Every grid in the wizard gets its DataSource set from a DataTable: BillList from FindBillSQL, BillDataList per vchcode, CusTargetDGV, CusListDGV, and the final page's CusTargetList and BillDataDGV. Nothing then sizes the columns. Windows seems to fit them to content after binding. Mono does not, so the columns keep their default width and long values are clipped.

For row height, I set RowTemplate.Height on BillList and BillDataList to 32 right after the font is set. That is enough room for 16-point text. For widths, I call AutoResizeColumns after each bind and after each change to CusTargetDT: the add path that updates LCusCount, the delete path, and the rebind in the page setup. I considered setting AutoSizeColumnsMode once on each grid. But resizing on every refresh is unlikely to matter, and the explicit calls are easier to reason about under Mono's binding behaviour. I make the calls after hiding columns such as 客户ID, TypeID and 上级单位, so widths are worked out on the visible set.

The final page has its own problem. Initial_MainProgram is called straight from the page-change handler. Mono seems to rebuild the grid columns while the new page is being shown, which throws away the Visible=false settings and the widths. Calling it through BeginInvoke defers the setup until the page switch has finished, so the setup lands on the columns that stay. One edge case needs checking: code that runs right after that branch may expect CusTargetList or BillDataDGV to be configured already. I believe the else branch is the last thing the handler does, but I will confirm that. In the CusListDGV path, the Rows[0].Cells[4] access still comes after binding, so the resize does not change which value is read.

A test should open the wizard, run a bill search, and assert that BillList's bill-number column, Columns[1], is at least as wide as TextRenderer's measure of a sample code like "XS-2026-08-01-0001" in the grid's default font. That pins down that columns are really sized to their content after binding, and it sits naturally beside the existing assertions on the codes found.